Our UI controls are split across namespaces for no good reason. Some, such as MenuGroupBox, IconButton, RoundButton and the Corners enum, live under ZALNERO.Common.UI.Templates, and ProgressIndicator sits under ZALNERO.Common.UI.Messages. Even within the templates, one screen refers to ProgressIndicator through Messages and another through Templates. Anyone building a screen has to guess where each control lives and collect several usings. I want every control, and the types it exposes, reachable from the one ZALNERO.Common.UI namespace, and the existing template screens should keep compiling and opening in the designer.

This base template screen lives in ZALNERO.Common.UI.Templates. Its designer fields and InitializeComponent name the controls fully qualified as ZALNERO.Common.UI.Templates.X, or relatively as Templates.IconButton. ProgressIndicator is reached as ZALNERO.Common.UI.Messages.ProgressIndicator, and the file imports ZALNERO.Common.UI.Messages to support that. Once the controls are declared directly in ZALNERO.Common.UI, every one of those qualified references points at a type that no longer exists. The file then fails to compile, and the designer probably cannot load the form.

The root cause is that the controls' namespace is part of their public identity, and moving them breaks every fully qualified use. I could keep thin aliases or leftover types in the old namespaces. That would leave two names per control, which is exactly the confusion I want to remove. It would also fail to settle which ProgressIndicator namespace is the real one. So I rewrite each reference to ZALNERO.Common.UI.X. That includes the enum values Corners.BottomRight, Corners.BottomLeft and Corners.TopRight, and the nested enums MenuGroupBox.FormatFlag.NoWrap and MenuGroupBox.CaptionStyleEnum.None. Those nested types move along with their containing class.

I keep the fully qualified style rather than shortening to bare names. This is designer-serialized code, and the designer writes full names when it regenerates the file. Matching that form now means the next save in the designer does not rewrite every line. The relative Templates.IconButton fields become ZALNERO.Common.UI.IconButton for the same consistency.

The bare MenuGroupBox fields (menuGroupBox2 through menuGroupBox5) can stay as written. The form's own namespace, ZALNERO.Common.UI.Templates, is nested inside ZALNERO.Common.UI, so unqualified lookup walks outward and finds ZALNERO.Common.UI.MenuGroupBox. The using for ZALNERO.Common.UI.Messages has to go. If the move leaves that namespace empty, the directive becomes a compile error, not just a warning, and nothing here needs it anyway. The Properties using stays, because the resources are untouched. The form's class, its namespace, and the protected surface that derived screens rely on keep the same names. Only the declared types' namespace changes, so derived screens that name these fields keep working.

Other places need the same treatment. The sibling template designer file has the same pattern, and it had ProgressIndicator under Templates, so it needs the same rewrite to ZALNERO.Common.UI. The shared drawing helpers that take Corners should live in ZALNERO.Common.UI too. I still need to check the .resx files and any other screens or projects for type names or using directives that mention the old namespaces. It is probably worth searching for both ".Templates." and ".Messages." once the controls are moved.

For tests, compiling everything is the first check. Beyond that, a small test project that imports only ZALNERO.Common.UI should be able to construct RoundButton and IconButton and exercise behaviour through them. Good candidates are CheckedChanged firing only when Checked goes true, a click propagating DialogResult to the parent form, and a disabled IconButton rendering a grey shadow of its image. Those tests pin down that the controls are reachable from the single namespace. They also show that their behaviour survived the move.